When ending a call from the portal's active-calls page, the server replies "OK" even if the disconnect failed or the call had already ended. Admins are told a call ended when it may not have. The reply should say "OK" only when the call was actually ended.

The DisconnectActiveCall action awaits activeCallService.DisconnectActiveCall(id) inside a try block whose catch is empty. Every exception is dropped, and Json("OK") is returned in all cases. The client cannot tell a real disconnect from a failed one, and the failure never reaches the log. The fix is to log the exception through logger.Error under the action's name and rethrow it, so that "OK" is returned only when the service call completes. I rethrow rather than return a hand-made error payload. That leaves the error reply to whatever the pipeline does with an unhandled exception, and it keeps "OK" as the only success signal. I also want RefreshServiceHealth and RefreshBriefMailQueueStatus limited to the Admin role by AuthorizeRole.

The existing portal test disconnects call 4711 and checks that it is gone from the grid and from the store. I extend it to post the same disconnect a second time. That call is no longer in progress, so the reply must not be "\"OK\"". This relies on the service probably throwing for an unknown id. That still needs a check, because if the service treats a missing call as a no-op, the new assertion fails.